The reporting and template-designer code still lives under the ValbeLia.ZendeRex namespaces, even though it belongs with the IxtadorCore family. All of it should move to a ValbeLia.IxtadorCoreReporting namespace root, keeping the existing sub-namespaces. The naming should be consistent, and consumers should reference one coherent set of names.

This file holds the view model for a header or footer area. It mirrors the container's components. Today it is declared in ValbeLia.ZendeRex.Views and imports ValbeLia.ZendeRex.Interfaces and ValbeLia.ZendeRex.Model. The whole reporting module is being renamed to ValbeLia.IxtadorCoreReporting, and the rename has to be applied everywhere at once. A half-renamed tree will not compile, because types in Views, Model, Interfaces, Services, Reports and Domain all refer to each other. So here I only swap the namespace declaration and the two ZendeRex usings. The IxtadorCore and System usings stay, and no behaviour changes.

I prefer a straight rename to leaving alias namespaces or global usings. Aliases would keep the old name alive. Beyond the C# files, I still need to check XAML xmlns/clr-namespace mappings, resource keys, reflection or string-based type lookups, and any serialized type names in saved templates. A build plus loading an existing template is the meaningful check.